The image API's thumbnail saving has no test coverage. A test should show that saving a thumbnail for an uploaded PNG produces a preview scaled down to fit the requested bounds, with the aspect ratio kept, so that regressions in resizing get caught.

The existing tests in this class cover saving, getting and removing images through `IImageAPI`, but nothing checks `SaveThumbnail`. I want one test that sends a real image through it and reads the result back. The simplest source is a 40 by 20 `Bitmap` saved as PNG into a `MemoryStream`, which lets me write it without fixture files. That needs `System.Drawing` and `System.Drawing.Imaging` imported. I pass it to `Save` with the "image/png" MIME type. I probably need to check whether `Save` reads from the stream's current position, because after `bitmap.Save` the position sits at the end.

Next I call `SaveThumbnail(id, 10, 10, ImageFormat.Png)` and decode `PreviewStream` from the `ImageData` returned by `Get`. The assertion pins the size to 10 by 5, which shows the image shrinks to fit within 10 by 10 while keeping the 2:1 ratio, rather than being stretched to 10 by 10. Both the image and the decoded thumbnail sit in `using` blocks. The record is removed at the end so it does not leave data behind.